The unit master station shows several wrong or broken things. When production starts, the "Used" caption overwrites the "Produced" label, so the available-amount label never gets its caption. On a resaw-type machine center that counts in BF, an inbound unit kept in LF shows its amount in the wrong unit instead of the ticket's BF. The invalid-barcode message prints a line break where the scanned barcode belongs. Closing the form can also fail when no label printer was ever created. Operators need correct captions, correct quantities and a clear error message.

When production starts, the code sets lblUMUsed.Text to "Used …" with the input unit and then sets lblUMUsed.Text again to "Produced …" with the output unit. The first assignment is lost, and lblUMAvailable keeps whatever caption it had. The first assignment should go to lblUMAvailable. The invalid-barcode message has the same kind of slip. Its format string puts {0} after "Barcode scanned", but the argument array passes Constants.vbCrLf in that slot, so the operator never sees what was scanned. The first argument should be barcode. The three line breaks stay as they are.

The quantity bug matters most. When a unit is scanned and the machine center's InputQuantityUnit differs from unit.MaterialUM, the code looks up the ticket and picks a ticket field by testing unit.MaterialUM == "LF". That is backwards. We convert because the machine center's unit differs from the unit's own, so the test has to be on mMachineCenter.InputQuantityUnit. Take a unit stored in LF on a BF machine center such as MC_Resaw. Today it takes the LF branch and pulls the LF value again, which is the unit it already had. Testing the machine center's unit picks the field that matches what the station counts in. The LF branch visibly fills UnusedMaterialAmt from t.TicketResponse.LF. The else branch probably reads the BF value, but that still needs a look. The guard on t.TicketResponse != null stays in place.

In shutdown, the four handler detachments run before the LabelPrinter != null check. If the printer was never set up, the first -= call throws a NullReferenceException before the null check can help. The outer try probably catches it, but then the rest of the cleanup in that block is skipped. Moving the detachments inside the existing null check keeps the original order: detach first, then ShutdownWithWait(2000) and the wait loop. I don't need a separate guard around each handler.

Other files change with this one. Error boxes there get real buttons and a real caption, a message uses the right label text, and a random index bound is fixed. A test is being added for MC_Resaw. Scanning 10001 should show "200 BF" on the first inbound tile and leave MaterialAmtLeft at 200. That pins the LF-to-BF case. Tests for the captions and the barcode message text would be worth having too, but the quantity test is the key one.